When a policy's general info is assigned again, even to the same object, a later edit to that info should still raise the policy's content-changed notification exactly once. Nothing guards this today, so a regression could silently produce duplicate notifications and redundant work for listeners.

A policy forwards edits made inside its general info to its own PPEObjectContentChanged event. The risk is in the GeneralInfo setter. If assigning a value hooks the policy's handler onto the new info without first unhooking it from the old one, then assigning the same instance again leaves two subscriptions. One Description edit would then fire the policy event twice. I still need to check how the setter handles this. No production code changes here, so the goal is to lock the intended behaviour down with a test rather than to fix it.

I am adding the test next to the existing policy tests. It builds the capability from MelmetoConfiguration.Create( MelmetoDeclaration.Create() ), creates a policy through Settings.CreatePolicy, and reassigns GeneralInfo to itself. That self-assignment is the sharpest case, because the old and new values are the same object. The test then subscribes a counter, changes Description once, and asserts the count is exactly 1. Asserting equality rather than "at least one" catches both a dropped notification and a duplicated one.